The XML serialization code in Velrimex.Configuration uses a misspelled local name, `root_parames`, and the same kind of typo appears across the codebase. The misspellings make the code harder to read and search, so they should be fixed, with behaviour and output left exactly as they are.

In this method, a DeviceInfoValue is built from DeviceInfo.Id, DeviceInfo.Version and the collected list, and stored in a local called `root_parames`. An XmlSerializer is created for that value's runtime type. The value is then serialized into a StringWriteShift_JIS, so the declaration names Shift_JIS, and the resulting string is returned. The only problem is the misspelled local. I rename it to `root_params` in all three places it is used: the declaration, the GetType call and the Serialize call. Nothing else in the method changes.

The same spelling cleanup runs through related code, for example `is_interruped`, `transmiting` and ReadAllParameteres. I should probably grep for any leftover callers of the renamed private method. Because this is a local rename, serialization output cannot change. Existing tests that compare the serialized XML should still pass unchanged, and the code simply needs to compile cleanly.